The "current" product info in the installer reads its product metadata from the installer's own assembly, so it always equals the plain singleton. It should describe the application that actually launched the process, so callers can get the running product's details and not the installer library's.

ProductInfo keeps two lazily built singletons. GetInstance builds its instance from the executing assembly. The accessor for currentInstance also passes Assembly.GetExecutingAssembly() to ProductInfo.Create. Each is built once under its own lock, so the two are separate objects with equal values, and "current" adds nothing. The doc comment on GetInstance even states this. I want currentInstance built from Assembly.GetEntryAssembly(), which is the host process's main assembly, while GetInstance keeps reading the executing assembly. That one-word switch is enough. I also need to rewrite the summary comment so it says the two singletons read from different assemblies.

There is one edge case. GetEntryAssembly can return null when the process is not started from a managed executable, for example under some test runners or unmanaged hosts. I should check whether Create handles a null assembly, because it probably does not. A test should pin down that the current instance reflects the entry assembly's attributes and that GetInstance still reflects the installer assembly.